In the archive window, after a search selects a matching note, choosing a different note in the tree and then clicking into its text can change what that note shows. The note text should stay exactly as selected. Also, selecting a non-note node should clear the modification time label.

When the archive tree's selection changes, the handler detaches Note_TextChanged and resets currentNoteChanged before it loads the new node. It never resets searchMarksOn, though. After a search, the flag stays true while the user moves to another note. When the text box later gets focus, the code that removes search highlighting probably still treats the marks as present and rewrites txtNote with state left over from the previous note. The fix is to clear searchMarksOn in the same spot as currentNoteChanged. I prefer that to guarding the focus path, because the flag describes the current note and should be reset whenever the note changes. In the branch for a non-note node, the handler clears lblArchivedTime but leaves lblModificationTime as it was, so I clear that label too.

The test archives two notes that both contain "milk" and searches for it. It takes the hit that is not selected and selects its tree node through LookUpArchivedNode. It records the text, focuses the box, pumps messages, and asserts that the text is unchanged.